The table-browsing and booking pages take the `db`, `table`, `Sort` and `insertsql` request values and paste them straight into SQL text and page output. The page runs any non-empty `insertsql` it receives. Filter entries are split on the first two spaces and never checked against the table. The all-access account is a literal in the source code. Redirect links carry filter and sort text without escaping, so characters such as `&` break them.

What is wanted:
- Names are limited to plain identifiers.
- The sort value is limited to an order-by clause.
- An insert runs only when the page itself produced it for the same user.
- Filters are checked against real columns and their types.
- The all-access account is read from the web.config appSetting `superuser`.

Today `Page_Load` copies `Request["db"]`, `Request["table"]` and `Request["Sort"]` into `strDB`, `strTable` and `strSort` unchanged. `strTable` then goes into `"select description from zz_table where tablename='…'"`, and `A(strTable)` is concatenated into `liTitle.Text` as raw markup. More seriously, whenever `Request["insertsql"]` is non-empty it is passed to `oDB.ExecuteNonQuery`. The booking grid builds that SQL into a `fTableBook.aspx` link, so the page relies on its own link coming back untouched. The filter part of that link and the filter and sort parts of the paging redirect are not URL-encoded either.

The all-access shortcut in the filter builder compares `strE` to a fixed string literal. That ties every deployment to one value kept in code. I want it read through `WebConfigurationManager.AppSettings["superuser"]`, so each site chooses its own value in web.config. One thing needs a look: if the key is missing, `AppSettings` returns null, and I should confirm that `strE` can never be null there.

Parameterised queries would be the natural fix, but table and column names cannot be parameters, and `oDB` takes plain SQL strings throughout. So I am adding shared helpers instead:
- `cCheck.Name` constrains `db` and `table` to identifier form.
- `cCheck.Sort` constrains the sort value to an order-by clause.

For `insertsql`, I could rebuild the statement on the server from the table, id and time in the link. That would mean restructuring the booking flow. Instead I keep the link shape and add a `sign` value from `cCheck.Sign`, computed over `strDB`, `strC`, `strE` and the SQL joined by newlines. The page executes the insert only when the recomputed value matches, so a link is tied to the user's cookies. The newline separator keeps field boundaries unambiguous. While I am in the booking code, `strIR` gets its single quotes doubled before going into the overlap query.

The filter parser finds the field, operator and value with two `IndexOf(" ")` calls. Operator text comes from the language object `oLG`, so locating the separators belongs in one helper, `cCheck.Spaces(strFilter, oLG)`, which the sibling pages can share. After parsing, an unknown field used to fall back to `System.String`. Now, if `oDB.IsExist` fails or `cCheck.Value(strOperator, strValue, strValueType)` rejects the value, the page throws `"invalid filter"` rather than building a clause. On output, the table name in the title is HTML-encoded. `Filter()`, `strSort` and the generated SQL are passed through `HttpUtility.UrlEncode` when placed in URLs.

The same request-handling pattern repeats in the other table pages:
- The db, table and sort handling there needs the same helpers.
- Their redirects need the same encoding.
- Their superuser comparisons need the same config lookup.

The helper class has to live somewhere all pages can reach. Deployments need the `superuser` key added to web.config, or nobody matches the shortcut.

Tests should pin down the following:
- Names containing quotes, spaces or brackets are rejected, while ordinary table names pass.
- The default `" order by id desc"` passes `cCheck.Sort`.
- A booking link generated by the page round-trips and inserts.
- The same link fails to insert if either `insertsql` or `sign` is altered, or if it is replayed under different `c`/`e` cookies.
- A filter on a nonexistent column, or with a value that does not fit the column type, raises `"invalid filter"`.
- A filter value containing `&` or `#` survives the paging redirect intact.
- The superuser shortcut follows the configured value.